Conversions between ppm-per-pressure units have no test that covers millibar. The quantity is an inverse of pressure, which makes the factor easy to get backwards, so the millibar conversion should be checked against Pascal and against bar.

UTPPMPerPressure converts between PPMPerPressureUnits, and that enum includes MilliBar, Pascal and Bar. The neighbouring tests in this class check a converter with a fixed expected value and a precision of 12 digits, but nothing checks millibar for this per-pressure quantity. The trap is that the unit sits in the denominator. A millibar is 100 Pa, so 1 ppm/mbar is 0.01 ppm/Pa, not 100. In the same way, 1 ppm/bar is 0.001 ppm/mbar. A factor applied the wrong way round would still look plausible and pass a casual check, so the expected values need to be exact numbers.

I only need a new Fact in this class. I'll build the converter directly and assert two conversions: MilliBar to Pascal, and Bar to MilliBar, both at precision 12 to match the existing style. Together they cover millibar as both the source and the target unit. I haven't yet confirmed that the converter's factors are inverted correctly, so this test is the check for that. If it fails, the converter itself will need fixing.